When one site's upgrade fails, the batch upgrade stops. Remaining enabled sites never get processed. Database errors inside transactional upgrade steps are also swallowed after rollback, so a failed step looks like a success. A failure should be reported as a failure, and the tool should continue with the next pending site.

In the background worker's catch block, the failed site is marked finishedUpgrade = true and upgradeSuccess = false, and the message is logged via Global.Write. No e.Result is set, though. The completion handler probably uses the result to start the next site, so one failure ends the whole run. I'll set e.Result the same way the success path probably does: the first entry in Global.sitesConfig with upgradeEnable true and finishedUpgrade false. The failed site is already marked finished, so it won't be picked again, and I don't risk an infinite loop.

The two transactional helpers roll back and show a MessageBox, then return normally. The worker's catch never fires for them. I'll rethrow after the rollback and message so the site is flagged as failed. The RunWorkerCompleted handling of e.Result still needs a look. A test should check that a failing first site is marked unsuccessful and the next enabled site still upgrades.